In the third circle, the ball's speed factor is meant to stop at 1.2 however far the player gets from the ball. Right now the cap has no effect, so at large distances the factor keeps rising and the ball can move uncontrollably fast. The limit should actually hold.

When _in_circle is 3, the code takes the player–ball distance and clamps _distance_percentage to 1.2f. Only after that does it compute _distance_percentage as _distance / 1.2f * 0.2f. So the clamp looks at the previous frame's value, and the fresh assignment then overwrites it. The value that gets used is never capped. By that formula it passes 1.2 once the distance exceeds 7.2 units, and from there it grows without bound.

The fix is to compute first and clamp second, which is the order the existing comment implies. I could fold the cap into the formula with a min, but moving the existing check below the assignment keeps the style and stays minimal. The comparison is >= 1.2f, so the value ends up exactly 1.2f at or past the threshold. Nothing is checked on the low end, so a zero distance still gives 0. A test should pin down two things: large distances such as 10 units give 1.2, and 3 units gives 0.5.